The cut-mode button highlighting in this form is hard to read and easy to break. The switches that colour the Single, Continuous, Flat, Hole and Moji buttons match on bare numbers 0 to 4 and index the colour table with bare 15 and 13. The local holding the cut mode has an unclear name. The G80Mode parameter shares its name with the G-code it controls. I want these spots to read by meaning, so the mapping from mode to button, and from role to colour, is plain. Behaviour, colours and the saved parameter file must stay exactly as they are.

There are three places in this form that pick a button colour from the cut mode: the tail of the reset routine, the tail of loadNcPRM, and setButtonColor. Each one paints the mode buttons with Form1.Form1Instance.colors[15], then uses a switch on a raw integer to paint one button with colors[13]. The case labels are 0 to 4. Only the comment in setButtonColor says what they mean: 0 Conti, 1 Single, 2 flat, 3 hole, 4 moji. The reset routine already assigns SideCutContinue to Form1's cutOperation, and then switches on a local that holds the same constant but still matches it against 0. So the file mixes names and numbers for the same concept, and a reader has to work out by hand that "case 0" means continuous cutting.

My plan is to make the case labels use the mode constants: SideCutContinue, SideCutSingle, flatCut, HoleCut and MojiCut. The colour indices should go through named constants too, one for the normal menu background and one for the selected button. I am not introducing an enum. The mode travels as a plain int through Form1.cutOperation and into the saved file, so an enum would spread casts into code I am not touching. Reusing the existing int constants keeps every other caller as it is.

One thing I have to check first is that these names work as case labels. C# only accepts compile-time constants there, so each one must be declared const and not static readonly. Their values must also match the old mapping exactly, with SideCutContinue at 0 and MojiCut at 4. If two of them shared a value, the switch would not compile. If they were off by one, the wrong button would light up with no compile error. I also need to confirm that the menu-background and selection names resolve to 15 and 13 in the colour table.

I am renaming the local buRet to cutMode in the reset routine, in SaveNCPRM and in loadNcPRM, because it holds a cut mode and not a return value. In SaveNCPRM it is still written with ToString at index 15 of IntData. The value and its position do not change, so files saved before and after this change stay interchangeable with the loader. The comment about continuous cutting also needs to say cutMode. In G80Mode, the bool parameter is called G80, which reads like the G80 code next to cG80. I am renaming it to forceG80. Any caller that passes it as a named argument would break, so I will search for that. Positional calls are not affected.

Behaviour should stay the same everywhere. The switch in loadNcPRM still has no MojiCut case and does not reset bMoji. I am not changing that here, and the existing comment about it stays. The default branches stay where they already exist. The reset routine still only ever reaches the continuous case.

To test this, I want each mode from 0 to 4 passed to setButtonColor to leave exactly one matching button in the selection colour and the others in the background colour. After the reset routine, only bConti should be selected. A save followed by a load should return the same cutOperation through field 15. Those checks would catch a constant whose value does not match the old number.